The controller code that handles slicer names and writes slicer members to the hidden output sheet no longer builds. It refers to a name-scope value and a 2D-conversion call that don't resolve. It should compile again and keep its current slicer behaviour.

The slicer name lookup checks `oSlicer.ExcelName.Scope == Name.Scopes.Sheet`, but the scope enum names the sheet-level value `Worksheet`, so this line does not compile. The intent stays the same. When `GetSheetForSlicer` returns null and the name is sheet-scoped, it throws "Can't find sheet for slicer name …". A workbook-scoped name is still looked up in `_workbook.Names`. So I only point the comparison at `Name.Scopes.Worksheet`.

In `OutputMembersToHiddenSheet`, `new[] { valuesArray }.To2D(false)` is written as an extension call, and it probably doesn't resolve from this file. The helper lives on the static `TalmeVio.Collections.IList` class. I could add a using for that namespace, but its `IList` name might collide with the `IList<object>` parameter already used here. Calling `TalmeVio.Collections.IList.To2D(new[] { valuesArray }, false)` by its full name avoids that, and the arguments stay the same.

Related files get similar fixes for renamed enum members and qualified names. A build should confirm the fix. A test should check two things: a sheet-scoped slicer name with no sheet still throws, and members still land in the hidden sheet as before.